The test helper that answers modal message boxes during UI tests does nothing about save dialogs. When a form under test opens a SaveFileDialog, for example to export or save a file, the dialog stays open and blocks the test, so that behaviour cannot be tested at all. Tests should be able to say which path to save to and have the dialog answered with it, as if the user typed the name and pressed Save. If a test gives no path, the dialog should be cancelled so the test still finishes.

Right now RispostaMessaggi runs a timer every 100 ms and walks Application.OpenForms. It skips every form except Mono's MessageBoxForm, and only those with DialogResult still None. For those it records the text from the private msgbox_text field and clicks the queued answer. A file dialog is a different form type, so it is never touched, and a modal SaveFileDialog blocks the test thread until someone closes it by hand.

On Mono, a FileDialog is shown through a form whose type is named DialogForm. That form keeps the FileDialog in a private field named owner. The FileDialog itself keeps its file name box in fileNameComboBox and its buttons in openSaveButton and cancelButton. I plan to add a public FileDaSalvare string that tests can set. In the tick I detect a visible DialogForm whose owner is a FileDialog, write FileDaSalvare into the combo box's Text, and click openSaveButton, or cancelButton when the string is Nothing. Then I continue to the next form, so this dialog never gets into the message-box logic or adds to Testi. Driving the dialog's own controls means Mono does its own path handling and sets FileName, rather than me faking DialogResult.

The fields I read on the FileDialog are declared on the FileDialog base, while the runtime type is SaveFileDialog. A lookup on GetType() with NonPublic|Instance does not find private fields of a base class. So I widen Campo to take any object plus an optional declaring type, which defaults to the object's own type. Existing calls keep working. I check Visible so the dialog isn't clicked before it is laid out. A test should check both cases: with a path set, the form's save code sees that path; with none, the save is cancelled. I should also add a line to the header comment saying this.